In the big combo picker, choosing an item does not reliably select it in the original combo box it was opened for. A pick from the drop-down, or a grid row confirmed with Go, should become that combo's selected item, so callers can read the choice.

The block that copies grid1's selected rows into App.Choices never sets Combo's selection, so after Go the underlying combo box keeps its old selection. Since the rows index Combo.Items directly, I can set Combo.SelectedIndex to grid1.CurrentRow.Index there. I guard it on CurrentRow being non-null, because a grid with no current row would otherwise throw. The existing But branch already treats the current row as the default and lets a drop-down pick win. I am leaving that precedence alone and only making sure Combo reflects a confirmed row.

For the drop-down, Cchoose's SelectedIndexChanged is wired to Cchoose_SelectedIndexChanged_1. That is probably a stray designer-generated handler that does not update Combo. I will point the event at Cchoose_SelectedIndexChanged instead, and I still need to check that this handler exists and sets Combo's selection. A test should pin both paths. Setting Cchoose's index to 1 must leave the combo at index 1. Making row 0 current and clicking Go must leave it at 0.